The BoAAAPositionTrn table holds TranYTM (the transaction yield to maturity) as a whole number. Yields are fractional, so a value such as 3.75 cannot be carried faithfully and is either cut or fails to load. TranYTM should keep its decimal part, in the table column and in the typed row property alike.

BoAAAPositionTrnTable passes a column list to the FendarenDataTable constructor, and there TranYTM is declared as GetType(Int32). The typed row's TranYTM property matches that: it returns GetValue(Of Integer)("TranYTM") and takes an Integer in its setter. A yield to maturity is a rate with a fractional part, so an integer column is the wrong type. Any fractional yield coming from the source either fails to go into the column or loses its decimals.

I am making the column GetType(Double) and changing the property's type, getter and setter to Double together, so the schema and the accessor agree. I considered Decimal, which UnitFaceValue already uses, but I am choosing Double because a yield is a measured rate rather than a money amount. It is probably worth checking what type the backing source reports for this field. Anything that reads TranYTM as Integer needs a look, since those callers now get a Double. A test should load a row whose TranYTM is fractional and check that the exact value comes back through the property.